The `Save` and `Load` methods on `Param` take a parameter called `str`. The name says nothing about its role as the prefix for the PlayerPrefs keys. This is part of a wider cleanup of vague local and parameter names across the scripts. The parameter should say plainly what it is, so callers and readers understand the persistence code. Saved data and its behaviour must not change.

Today `Save(string str)` writes three ints with `PlayerPrefs.SetInt`, using `str + "Level"`, `str + "Upgrader"` and `str + "upgradeCount"` as keys. `Load(string str)` reads the same three keys back, with `level` defaulting to 1 when its key is missing. The argument only serves as a namespace prefix that keeps each `Param` instance's entries apart. `keyPrefix` states that directly.

I am changing only the name and leaving the key suffixes as they are, including the odd lowercase "upgradeCount". Renaming any suffix would orphan data players have already saved, and so would changing how the key is built. The parameter is positional, so callers should be unaffected. They are worth a quick check for named arguments, which would break. The `Load` default of 1 for `level` and the 0 defaults for the other two stay as they are. A round-trip test is enough to pin this down: save with a prefix, load with the same prefix, and compare the fields. It should also check that loading an unsaved prefix gives level 1.